The battle royal game-mode class is hard to read and review. Nearly every null check, coroutine yield, callback and log call is wrapped in explicit casts that the compiler does not need: casts to Object before comparing with null, casts to object on yielded values, delegate-type casts around lambdas, typed nulls in arguments, and double casts on values that widen on their own. The file should read as ordinary C# with the casts that add nothing removed. Gameplay, scoring, match flow and networking must behave exactly as they do now.

Right now the class spells out conversions the compiler would insert anyway. Null checks are written as (Object) x == (Object) null. Every coroutine yield goes through (object). Lambdas passed to ForEachURI are wrapped in (Func<CUserReplicationInfo, bool>), and the error-dialog callback is wrapped in (System.Action). Null arguments to PlayBGM and fadeOut carry type casts. Ternaries yield (CPawnReplicationInfo) null. The RPC payload boxes TimeRemain by hand. The time comparisons cast MatchingStartTime and BattleRoyalSceneChangeTime to double even though the other operand is already double. The explanatory comments are worth keeping, but the casts around them hide the logic.

The risky part is the null checks. In Unity, comparing through UnityEngine.Object uses the overloaded operator, which also treats destroyed objects as null. Writing current == null keeps that behaviour only if the static type itself derives from UnityEngine.Object. CUIInGameHud, APawn, CPawnReplicationInfo, CSpawnPoint, CSO_AIParams and the pawn returned by i_Controller.Pawn are used like components or ScriptableObjects. They are probably Unity objects, so the overload is still chosen. I still need to confirm that for each type, because for a plain class or an interface, dropping the cast would quietly switch to reference equality. The IsNull() extension calls stay as they are, and only the typed null in front of them goes.

In the self-damage check, object.ReferenceEquals with (object) casts is identical to the call without them, since the conversion to object is implicit. Removing the (Component) cast before gameObject and GetComponent is fine if m_UIChatButton and CPlayerPawn derive from Component. String concatenation with battleResult still boxes the enum and calls ToString, so the exception message text is unchanged. Putting TimeRemain in the object[] initializer boxes it implicitly, the same as before.

The places where overload resolution could shift are the untyped nulls and the bare lambdas. PlayBGM(cueId, true, null, null) only compiles unambiguously if no other four-argument overload accepts nulls in those slots. The same applies to fadeOut and its trailing null, to ForEachURI receiving a lambda with no delegate cast, and to OpenCommonWindowOk receiving a plain lambda. I need to check those method groups. If one turns out to be ambiguous, I would keep the cast at that call site only, rather than keep the noise everywhere. The widening arithmetic is exact either way. A float promotes to double the same whether the cast is written or implied, so the deadline checks, including the +10.0 grace for non-hosts, compare the same values.

I am choosing to strip the casts rather than add helper wrappers around the null checks. The file already relies on Unity's operator semantics elsewhere, and plain comparisons match how the rest of the code reads. Wrappers would add new names for no gain. The (double) casts on Time.realtimeSinceStartup, TimeRemain, duraion and animElapsedTime are left in place. They are harmless, and keeping them limits the churn to casts that are pure noise. No other file needs to change.

Verification is mainly a clean compile with no new ambiguity errors or warnings. After that, a quick behavioural pass. A pawn damaging itself should still get EnableButNoDamage. Update should still skip UpdateHud when the HUD is missing or destroyed. SetupSceneCoroutine should still poll until the HUD appears. Respawn should still return false for a null pawn or when no spawn point is free. The lone-player error dialog should still trigger outside the editor.